The album, page and photo list rows each carry their own identical copy of the logic that moves a refresh onto the list's UI thread. Folder rename and description edits each repeat the same loop to update the parent's row. This duplication invites drift. A fix to one copy can easily miss the others. Behaviour should stay the same.

Today AlbumListItem, AlbumPageListItem and AlbumPhotoListItem each derive from ListViewItem. Each has a public Refresh that checks the owning ListView's InvokeRequired. If it is required, Refresh posts itself with BeginInvoke and swallows InvalidOperationException. Otherwise it writes Text and the subitems. Only that last writing step differs between the three. I'll move the thread hop into a shared abstract base derived from ListViewItem. Its Refresh keeps the posted rather than sent call, so the upload thread never waits on a busy UI thread. It then calls a protected abstract Write, which each row overrides with its own column logic. Callers keep calling Refresh unchanged. A shared static helper would also work, but it would still leave three public Refresh methods that each have to remember the guard.

The folder handlers have a similar problem. Rename and description edits both loop over the parent TreeFolder's _BCItems, matching on _id. I'll put that loop in one method on the folder that copies both _name/Text and _description. Rename then also rewrites the row's description, but with the folder's current value, so nothing changes. A test should refresh a row from a worker thread and confirm the write lands on the UI thread. Refreshing a row with no ListView should write directly.